The two-distance chamfer dialog cannot be opened in the example host today. Its view models have no way to be built from the native manager pointer the host hands over, so there is nothing to register under "SolidsChamferTwoDistanceManager". The dialog should be constructible from that pointer. Its commands (OK, Cancel, Help, Preview, switch reference face and the others) should reach the native manager, and its editable values such as the two distances should be usable. That way the chamfer dialog can be run and checked like the other registered dialogs.

Right now ChamferTwoDistanceHandle and ObserverHandle hold only a private native holder pointer (pPtr), and nothing in the shown parts ever sets it. ChamferTwoNativeModelViewModelBase declares m_spNativeModel and m_spModelObserverImpl as readonly, so only a constructor can fill them. No constructor takes the manager pointer, so no derived view model can be built from what the host passes. That is why the dialog cannot be wired up.

I'll give each handle a constructor that takes a raw pointer. It allocates a zeroed 16-byte holder with NativeMemory.AllocZeroed and writes the pointer into its first slot, and CollectionObserverHandle gets the same shape. The base view model gets a constructor taking ISolidsChamferTwoDistanceManager*. It wraps the pointer in the model handle and starts the observer handle over null, because the host supplies no observer. The readonly fields rule out setting them later through some assignment path, so a constructor is the natural place. I'm also adding a protected NativeModel ref property that dereferences RawNativeModel. That lets the derived view models write command lambdas like NativeModel.OnOKCommand().

Some things still need a look. Whatever Dispose does with pPtr has to release memory that NativeMemory allocated. The holder layouts (sh, MapleSlot, PineCell) must fit in 16 bytes and keep the wrapped pointer at offset zero, where GetHandle presumably reads it. A null observer must not be dereferenced anywhere. The derived view models need constructors that create their commands and editable values. The collection base needs its wrapping and observer handles set too, and the example host needs the registration. A test should drive the dialog by its key and set Distance1 and Distance2. It should then invoke SwitchReferenceFaceCommand and OKNewCommand, and check that the values stick and the host receives OnSwitchReferenceFaceCommand and OnOKCommand.